Several public and private identifiers in the Telretor API helper and the code around it are misspelled: the warning code for an exceeded file count, the certificate validation callback, and mail record-state constants. Callers and tests have to type these typos. They should be spelled correctly so the API reads cleanly and is easier to find.

Today ApiHelper exposes Constants.WarningCodes.ExpextedFileCountExceeded with the value 3, and it registers a private static method named CustomXertificateValidation on ServicePointManager.ServerCertificateValidationCallback in the static constructor. The method accepts a connection only when the SslPolicyErrors value is None. I am renaming these to ExpectedFileCountExceeded and CustomCertificateValidation. I am not touching the value 3, the callback body or the registration logic, so behaviour stays exactly as it is. The callback is private, so renaming it affects only this file. The warning code is public, so every reference has to move with it.

Other code has the same kind of typos. Mail.Constants.RecordSateDraft and RecordSateActive become RecordStateDraft and RecordStateActive, and the property EmailRecieveOrSendDate becomes EmailReceiveOrSendDate. I have to update the progress code that sets the record state and checks the file-count warning, and I have to update the tests as well. I will not keep the old names as obsolete aliases, because keeping a misspelled public name around for compatibility is probably not worth it inside this solution. I still need to check for external consumers. The existing tests already assert the warning code and the round-trip fields, so they pin the rename once they compile against the new names.